The message-template builder in MedicalAssistantApi has coverage for its happy paths only. Its edge behaviour is untested: which page-type strings attach a redirect link, what happens with a status no builder handles, how a missing memo is filled, how yuan text becomes cents, and what errors come from blank, bad or decimal amounts. Anyone refactoring getMsgTemplate or ConvertAmountToCentsSafe could change these silently. I want tests that record how these cases behave today, so the behaviour stays fixed or changes only on purpose.

The existing tests build a MedicalAssistantInitParam through the Param helper, call getMsgTemplate, and check amounts and the redirect_page_web url for a lowercase "web" page type. Nothing covers the branches around that path. Passing "Web" with a capital letter probably falls through the page-type match, so I want a test that business_info.redirect_Page stays null for that spelling. This records that the match is exact and not case-insensitive.

The unknown-status case is less obvious. A status such as 1501099, which no builder serves, returns null on a fresh MedicalAssistantApi. After a 预约挂号 message has been built on the same instance, the same unknown status returns that earlier message, the very same object, so Assert.Same is the right check. The instance probably keeps the last message in a field. I am not claiming this is correct. I only want it pinned so that any change to it is noticed, and it deserves a separate look later. For memo, a 1501001 message with no memo gets "请到自助机完成取号！", and a memo the caller supplies is kept unchanged.

For ConvertAmountToCentsSafe, "12.50" gives 1250 and "12.345" gives 1234, so fractions of a cent are dropped rather than rounded. A blank or non-numeric string throws Exception itself. Assert.Throws matches the exact type, so a subclass would fail that test, which is what I want. 门诊待支付 behaves differently: given "12.50" it throws FormatException, because that builder parses the amount as an integer and does not go through the yuan conversion. These tests go in the existing test class. No production code changes, apart from ConvertAmountToCentsSafe having to be reachable from the tests, which still needs checking.